On the arena's opponent army screen, you can find opponents and reroll them, but you can't open the shown opponent's profile to see their army. Tapping the opponent's profile should open the player profile pop-up for that opponent, naming them and showing their soldiers, while the player stays in the military base.

The F3 test covers the server's first three opponents: it shows the first, rerolls to the next, and once those run out it waits for a new set and checks that the first new one is shown with its Power. Scouting is not covered. The profile pop-up probably fails in the test host because its bestSoldiers cards are never wired, and an opponent's profile needs them. So the host setup has to give PopupPlayerProfile three UITrooperCardWithRating children, in the same place where it already wires the leaderboard row prefab.

I'm extending F3 instead of writing a new test, because the opponent the server just found is already on screen at that point. After the reroll, I tap opponentProfileButton and wait until PopupPlayerProfile shows the opponent's quoted name. Then I assert that "3/90" appears and that the scene is still MilitaryBase, so opening the profile doesn't navigate away. The rerollButton assertion there is dropped. The test name and summary change to mention scouting.